The statistics code in Program uses names that don't match what they hold. GetNumbers collects parsed doubles into a list named as if it held integers. Mean calls its BaseMath instance something unclear, while SampleStandardDeviation uses a different name for the same kind of object. The standard deviation ends by storing its result in a throwaway variable before returning it. This makes the code harder to read and review. Behaviour should stay exactly the same.

GetNumbers walks the input character by character. Whitespace ends a number, a comma is turned into a dot, and each finished token is parsed with double.Parse under the invariant culture. The token that has no trailing whitespace is flushed after the loop. The results go into a List<double> named integers, which misleads anyone reading it: the values are doubles and can have fractional parts. Mean creates its BaseMath helper as sp, a name whose meaning is unclear. SampleStandardDeviation already calls its helper bMath, so the two methods disagree for no reason. That method also assigns the result of rootMath.Mroot(variance, 2) to res and then returns res on the next line.

I'll rename the list to numbers at its declaration, at both Add calls and at the return. I'll rename sp to bMath in Mean so both methods use one convention, and return the Mroot call directly. I considered moving the shared BaseMath into a field. That would change object lifetimes, though, and go beyond a pure readability fix, so each method keeps its local instance.

Everything here is local to the methods, so no other file or caller needs to change. The empty-array ArgumentException, the Add/Divide sequence and the variance formula stay as they are. Tests should confirm the behaviour did not move: GetNumbers on mixed whitespace with comma decimals and a final token without trailing whitespace, Mean on the empty array throwing, and a known sample's standard deviation matching the earlier result.